When adding or removing a device fails with an exception, the error box appears but the waiting screen never closes, so the controller UI looks stuck. In the group drop path, declining the add prompt still moves the tile into the group panel. I want failed adds and removes to dismiss the waiting screen, and a declined group add to leave the tile in the device list.

In the add and remove device paths, the catch blocks only show a MessageBox. The normal flow probably ends by marshalling to AddDeviceFinal or RemoveDeviceFinal through BeginInvoke, and one of those is what closes the waiting screen. On an exception that call never happens, so the screen stays open. I'll post the same final callback from each catch using the existing SynchroAddOrRemoveDevice delegate with node id 0. By the comment I'm writing, node 0 adds no tile and AddDeviceFinal only closes the waiting screen. I still need to check that RemoveDeviceFinal treats 0 the same way and doesn't hunt for a control with node 0 or fail on it. I'll use BeginInvoke rather than calling directly because the catch probably runs off the UI thread, like the normal path.

In the reader-based group path, AddDeviceToGroup is called before the tile is moved, but its result is ignored. It is probably a bool that is false when the user declines the prompt. I'll only add the control to panelGroup and _devicesInGroup, and only remove it from panelAllDevices, when it returns true. ReorganizePanelAllDevices still runs either way.

Tests should cover three things: a forced exception during add or remove leaves no waiting screen open, a declined prompt keeps the tile in the device list and out of _devicesInGroup, and an accepted prompt still moves it.